The finance transaction column definitions still bind their saved values to the old account table. They point at FI_Trans_Account and its BAccountId column. The account, charges-account and contra-account columns need to save into FAccounts, with the main account stored as AccountId. This keeps these finance screens consistent with the rest of the transaction layer, which is moving to the new table layout.

Three column structs in this file carry a TableName of FI_Trans_Account. The hidden FinBAccount uses that table with the BAccountId column. The Charges A/C column saves to ChargesAccountId and the Contra Account column saves to ContraAccountId. Related definitions are being repointed to FAccounts with AccountId as the main account column: AutoAccountId and PririTix's FinBAccount both go that way. So these bindings would leave this file's saved values going to a table the rest of the layer no longer targets. TableName and TableColumnName decide where the value lands, so both have to agree with the new schema.

I change the table to FAccounts for all three columns and rename only the main account's column to AccountId. ChargesAccountId and ContraAccountId keep their names under the new table, matching how the contra account is described elsewhere as ContraAccountId of FAccounts. Caption, MstTypeGroup, Position and the other properties stay the same. The summary comment on FinBAccount should say it saves as AccountId in FAccounts so the doc doesn't drift. I still need to confirm that the FTables and FTableColumns enums define FAccounts and AccountId. I also need to check for any remaining references to FI_Trans_Account or BAccountId as a target column. A test should build each struct and assert the resulting TableName and TableColumnName pairs, so a later rename can't silently send values to the wrong column.